The progress messages from the copy runner carry only text, so the interface cannot show how far along a preview or copy is. The journal's labels are also misleading: an entry for an unchanged file records a blocks hash under a name that implies a SHA-256, and the held copy of a replaced file is called an "aside". Progress should carry counts, and journal fields should say what they really hold.

Right now `PreviewAsync` reports "Looking at your folder" with a message-only `MyCopyProgress`. When a file counts as "same", `journal.AddFile` stores `sf.BlocksHash` through a parameter named `sha256`, which is not what that value is. When a file is replaced, the held copy at `heldAt` goes in through `aside`, even though the nearby comment already calls it "the held copy". I plan to give `MyCopyProgress` two numeric values, probably done and total. At the start of the scan nothing is known yet, so this call reports 0 and 0. I will rename the journal parameters to `hash` and `held`. A separate blocks-hash parameter would also work, but one neutral name keeps `AddFile` simpler. The replaced path still passes `back.Sha256` positionally, so only its `aside` argument in that call changes.

These are signature changes, so every other `MyCopyProgress` construction and every `AddFile` caller that uses named arguments must change too. The journal's on-disk field names and its readers probably need a look as well, so older journals still load. A 0/0 progress report must not be read as "complete" or cause a divide by zero in a percentage display. Tests should check that the preview's first report has zero counts, and that a "same" entry records the blocks hash and a "replaced" entry records the held path under the new names.